Several problems in multiplayer with the Bonnie characters (Bonnie, TBonnie, WBonnie) make the game feel broken. When someone is hit, the red damage flash goes off on the wrong screens. It also runs out far faster than the intended second. The death scream is usually cut off or never heard at all. A character that is already dead can take more damage, which can trigger its death and scoring logic again. I want these fixed: the flash should show only for the player who was hit and last about a second, the scream should always play, and a dead character should ignore further damage.

Right now ApplyBonnieDamage is an RPC, so it runs on every client's copy of the shot character. It subtracts damage from bonnyhealth and sets hitEffectTime to 1 on every copy, then runs the death and score logic once health reaches zero or below. The score calls go through GameObject.Find("Score").SendMessage, picked by shooterID. OnGUI subtracts Time.deltaTime from hitEffectTime every time it is called. If the timer is still positive, it draws redWindow over the whole screen. The death handlers for the Bonnie, TBonnie and WBonnie tags play the scream through the object's own AudioSource with PlayOneShot, then immediately PhotonNetwork.Destroy the object.

I see three separate causes. First, the health RPC has no guard at the top. Once bonnyhealth is at or below zero, another hit (for example two shots arriving close together) goes through the whole block again and can send the score message a second time. Second, OnGUI runs several times per frame, once for each GUI event such as Layout and Repaint. Each of those calls subtracts a full deltaTime, so the one-second flash burns down several times too fast. Third, destroying the GameObject also destroys its AudioSource, which cuts off the scream that was just started.

The fixes follow from those causes. I'll return early from the RPC when health is already at or below zero. I'll set hitEffectTime only when photonView.isMine, so remote copies never start a flash. I'll decrement the timer only when Event.current.type is EventType.Repaint, so it moves once per frame. For the scream, AudioSource.PlayClipAtPoint at transform.position creates its own temporary source, so the sound outlives the destroyed object. I could delay the Destroy or move the AudioSource to the spawned corpse instead, but either would change how long the character stays in the networked scene, and PlayClipAtPoint is one call that fixes every death path. I'll keep the per-tag OnGUI blocks as they are and change only the decrement line in each.

There are a few edge cases. Health can drop below zero, so the guard must use <= 0 rather than == 0. Remote copies may still draw a flash if they hit OnGUI with a leftover timer, but hitEffectTime starts at whatever its initial value is; that is probably zero, which I should confirm. PlayClipAtPoint plays a 3D sound at a fixed point, which may not match the spatial settings of the old AudioSource.

The same pattern appears in the other health scripts: BBHealth, MarionetteHealth, FreddyHealth, GFHealth and OnlineHealth. They get the same guard, ownership check and Repaint-only decrement, and all except GFHealth also get PlayClipAtPoint. OnlineHealth's version sets clip and calls Play instead of PlayOneShot. A test should confirm three things. Sending the damage RPC twice past zero fires the death and score logic only once. Only the owner's hitEffectTime becomes positive after a hit. The flash lasts about one second no matter how many GUI events run per frame.